When a legacy document is opened in the editor, its snapshot hash should be the same every time the same stored document is read, and it probably is not today. The editor and save path compare that hash to detect changes, so an unstable hash can make an untouched legacy document look modified. Each line should get a key built from the document and its line id, so the hash and line identities stay the same across reads. The line's IVA exemption should appear as the matching "iva:" tax from the catalogue.

The legacy read path builds a CommercialDocument from the header row and the line rows. It maps the lines with `lineRows.Select(PreviewLine)`. It then merges in the commercial data through ReadLegacyCommercial and sets SnapshotSha256 to a hash of the JSON-serialized result. Because the hash covers the whole record, it covers every line, and that includes each line's Key. The method-group call hands PreviewLine only the row. With only the row it cannot build a key that includes the document, so the key is probably either generated fresh or not tied to the document at all. If it is fresh on each read, the hash changes between two reads of a document nobody touched, and every comparison against a stored snapshot fails.

My fix is to pass `key.Id` into the line mapping and build the key with LegacyLineKey(documentId, row.Id). The key then depends only on stored data, so the serialized form, and the hash with it, is the same on every read. I thought about leaving keys out of the hash instead. I am not doing that, because the editor also relies on line keys to match edited lines back to stored ones, so the keys need to be stable for their own sake. A lambda over the rows is the simplest way to carry the document id into the mapping. I keep PreviewLine as a private static helper next to the read, with a summary saying why the key is deterministic. I still need to check that LegacyLineKey is itself deterministic and scoped to the document, so that the same line id in two documents cannot collide.

While rewriting the mapping, I also define how the line's tax is exposed. IVA_ID refers to a facturas_iva_isencao row. The catalogue lists those rows as "iva:" taxes, so a positive TaxId becomes "iva:" plus the id formatted with the invariant culture. A null, zero or negative id gives a null TaxDefinitionId, not a broken reference. The stored TaxRate goes into PreviewTaxRate so the preview still shows the rate that was recorded.

The null handling follows the header read, which falls back to defaults. Code falls back to an empty string. Quantity, UnitPrice, Discount and Withholding fall back to 0. Warehouse and salesperson ids go through Positive, the same helper the header uses. A non-zero IsRemoved becomes true. The stored total, tax and discount amounts and the delivered quantity are copied as they are, so the stored figures can be compared with recalculated ones. LegacyLineId keeps the raw line id for any later write back to the legacy table.

Other files need to stay consistent with this. Anything that resolves a legacy line by key has to parse or rebuild the key the same way, probably through LegacyLineKey as well. The delivery service groups event lines by LineKey, so delivery records keyed to legacy lines depend on these keys being stable and need to be checked against the new scheme. The save path compares snapshots, so it should get a stable value now.

For tests, the main one reads the same legacy document twice and asserts that SnapshotSha256 and every line Key are equal across the two reads. A second test gives two documents a line with the same id and asserts that their keys differ. Smaller tests cover the rest: TaxId 0 and null both give a null TaxDefinitionId, TaxId 7 gives "iva:7", and null quantities, prices and codes map to 0 and an empty string.